Some callers only hold an event argument as a plain object, or have none at all. Firing those through the event manager today fails for listeners that declare a concrete argument type. I want such a fire to reach every listener that can take it: no-argument listeners called bare, one-argument listeners whose type fits the value called with it, and a logged error for any listener that doesn't fit.

Right now `CEventManager` has `FireEvent(eventType)` for `Action` listeners and `FireEvent<T>` for `Action<T>` listeners. Each walks `Listeners(eventType)` and calls them through `Invoke` as that exact delegate type. A caller holding only an `object` would end up in `FireEvent<object>`, and that only works for `Action<object>`. A listener registered as `Action<SomeData>` never matches. A literal null can't infer `T` at all.

I'll add a non-generic `FireEvent(EEventType, object)` overload. For each listener, a plain `Action` is called with no argument. Otherwise I read the parameters of the delegate's `Invoke` method. If there is exactly one, and it accepts the value, I call it via `DynamicInvoke`. A null value is accepted only for a non-value-type parameter. Every other case is logged through `LogModule.ErrorLog` with the event and method name.

Overload resolution favours the non-generic method only when the static type is `object` or the argument is null. Existing typed calls still bind to `FireEvent<T>`.

`DynamicInvoke` probably wraps listener exceptions in `TargetInvocationException`, which is worth a look. Tests should cover:
- mixed no-argument and typed listeners
- null with a reference parameter versus a value-type parameter
- a mismatched type being logged and skipped